The touch-check startup task gets the application through an inherited `App` accessor. Other shell tasks need to use the single global `EN.App` entry point instead. Touch checking must keep working unchanged: run once, five seconds after the app signals Ready.

Right now `RunAsync` reads `App`, subscribes `App_Ready` to its `Ready` event and returns a completed task. The handler unsubscribes from `App.Ready`, waits five seconds, then calls `CheckTouch`. Other tasks in this namespace are also moving from `App` to `EN.App!`. One is a detection task that subscribes to Ready. Another is a slide-change handler that now compares against `AppMode.Edit`. So this file should follow the same pattern and not keep its own accessor. I could cache the app in a field, but the handler's unsubscribe has to reach the same instance it subscribed to. Reading `EN.App` in both places matches the sibling tasks.

`EN.App` is nullable, so I use `!`. That assumes the app exists before this task runs. This is probably true for startup tasks, but it is worth confirming. If the base class's `App` property is unused after this, it still needs a look. A test should pin down that `CheckTouch` runs once per subscription even if Ready fires more than once.